The update server's base address is written out as a string literal in two separate places in the program's startup code, once in the install/relaunch path and once in the background-check path. If the address changes, both copies must be found and edited by hand, and missing one would leave the two paths pointing at different servers. The address should be defined in a single shared place.

Right now Program builds a Manager in two spots. The first is the install and relaunch flow, where the target directory comes from `installe`, or falls back to the LocalApplicationData "TT Manager" folder. The second is the hidden-window check that uses the directory of `Manager.Exe`. Each spot passes its own copy of the same URL string as the second constructor argument. These copies are likely to drift apart. I'll replace both with `Manager.BASE`, so the address lives on the class that consumes it, next to existing members like `Manager.Exe` and `Manager.LancerExe`. A local constant inside Program would also remove the duplication. But it would still leave the address outside Manager, and other code that needs it would have to reach into Program.

I need to check that `Manager.BASE` exists and holds exactly the current value, including the trailing slash, because later paths are probably built by appending to it. A test should assert that both construction paths end up with the same base address as before.